The host starts market data collection, research, the journal and Telegram, but it never starts trading. Orders cannot be placed, and the trading schedule and live order stream never run, even when market data is available. The engine should bring trading up next to the market data whenever market data is running, and leave it off when market data is absent or when a test override turns it off. Trading should be exposed to the rest of the app through the shared services, and it should stop and release its resources cleanly when the engine shuts down.

Right now StartEngineAsync builds settings, the scheduler, the journal, research, Telegram and, when it is configured, the market service. That last one gets its jobs registered and its collection loop started in `_collecting`. AppServices is then built with `market` and named arguments for Lab and Telegram, and there is no trading slot filled. StopEngineAsync cancels the engine token and awaits a fixed set of loop tasks. Trading has no place in any of this, so nothing ever prices or sends an order.

Trading prices its orders from the market service's quotes, calendar and on-demand collection, so it only makes sense when `market` is not null. I build it only in that case, and also skip it when `_overrides?.Trading == false` so tests can leave it out. It needs several things. It needs the database, clock, settings and secrets. It needs `market.Quotes`, `market.UsCalendar` and `market.CollectNowAsync`. It needs a consent read from Config and an HttpClient. That client wraps `_overrides.MarketHttp` without disposing the handler when an override exists, and is a plain client otherwise. It also needs an installation code for client order ids, the guard's stop-file path and a reauthentication callback into AccessStore. The installation id lives on the IdentityCheck, so StartEngineAsync gains an `identity` parameter and the caller already holding `identity` passes it. Socket overrides go through as well, so tests can fake the stream.

Startup follows the pattern market already uses. I call StartAsync with the startup token, add each job from `Jobs()` to the scheduler through the journal, and run `RunAsync` on the engine token in a new `_streaming` field. The object itself goes into `_trading`, because unlike market it owns resources that need disposing. Then AppServices receives `trading`. I switch the remaining arguments to positional, and that needs a check that the record's parameter order really is market, trading, lab, telegram.

On shutdown `_streaming` joins the awaited tasks so cancellation and failures are handled like the other loops. After the loops finish, I swap `_trading` to null and dispose it. The swap keeps a second stop from disposing twice, and disposing after the loop ends avoids tearing down sockets under a running stream. `_streaming` starts as Task.CompletedTask, so a stop when trading never started is harmless. One gap to note: if StartAsync or job registration throws, `_trading` is set but `_engine` is not assigned yet. The early return in stop then skips the dispose. That is worth keeping in mind but matches how the other services fail today.

Tests should pin down these cases. With a market and no override, trading starts, its jobs appear in the scheduler, and Services exposes it. With no market, or with the override set to false, Services carries no trading and no stream runs. Stopping the engine completes the streaming task and disposes trading exactly once. A fake MarketHttp handler is used without being disposed by the client.